The Runes scene needs crafting materials. Rune crafting and enchanting consume plain stackable items, but the items namespace has no simple material item or scheme to author them with. Without one, there is no way to put materials in the inventory or in recipes.

Today the items file defines the abstract Item with its ItemSchemeSO factory pattern. It also has concrete items such as the consumable one ending in inventory.Remove(this, 1). Those carry behaviour, though, and none fits a plain material that only stacks and gets consumed by a recipe. The host's rune crafting bench and enchanting table probably take materials as ingredients, so I need a concrete type that adds nothing to Item.

I'll add ResourceItem, deriving from Item and passing id, guid and data to the base constructor. Item probably requires OnSave and OnLoad overrides, so I'll implement both as empty because a material has no state of its own. Stack amounts are likely saved by the inventory, which still needs a look. That means adding the ElleLia.Core.Save.Logic using for ISaveRegisterController and ILoadRegisterController. A matching ResourceSchemeSO holds a serialized ItemData, exposes it through Data, and creates the item in CreateItem.

A test should check that a scheme creates a ResourceItem carrying the scheme's data. It should also check that materials survive a save and load with their amounts intact.